The plan list for the current account shows EXT-tagged plans, and they should not appear there. The account lookup also reads the global user object instead of this window's own current user. Plans tagged EXT should be left out of the displayed tree.

Right now the method picks the account id from BUser.CurrentUser, using a null check that tests the same thing twice. It falls back to 0 when no user is logged in, then loads every plan for that account through BPlan.GetListAll. Later it stores the full planlist in tmpListIem, EXT-tagged entries included. SearchTree rebuilds the rows from tmpListIem, so EXT plans end up on screen. I'll take the id from this.CurrentUser instead, which also gets rid of the doubled check. I'll filter at the point of assignment rather than inside SearchTree, so every rebuild starts from a list that is already clean.

The filter compares (long)r.Tag with OnlineType.EXT. I keep a null guard so that a null planlist stays null rather than throwing. The earlier loop over planlist still sees EXT plans; I still need to check whether that loop depends on them. A test should confirm that EXT-tagged plans are absent from tmpListIem, that the other tags survive, and that a null list passes through unchanged.